The StartTests test that opens the main form through reflection spells out the fully qualified Reflection.BindingFlags twice on long lines, which makes it hard to read. Tidy it so the test reads cleanly while still invoking and checking the same members.

Right now the test calls OnCreateMainForm through GetMethod and reads MainForm through GetProperty on MyProject.Application. Each lookup spells out Reflection.BindingFlags.Instance Or Reflection.BindingFlags.NonPublic, so the lines run long and the repeated qualifier hides what they actually do. It is the same readability cleanup I am doing in the save test, where the repeated expected width and height move into local variables. I only want the bare BindingFlags name. I would rather not add a helper or a shared flags constant for two call sites, because that would add indirection without making anything clearer.

For the short name to resolve, System.Reflection has to be imported. That probably means an Imports System.Reflection at the top of this file, unless a project-level import already covers it, and I still need to check that. Nothing else should change. Both lookups keep the same member names and the same Instance Or NonPublic flags, so the test's behaviour stays as it is: it shows the main form and asserts that frmAbout is the form shown. The existing assertion is enough check, and no new test is needed.